ExecuteDataReader hands its result table back through an out parameter. That makes it awkward for callers that can only pass parameters by reference, probably interop or scripted callers. It should return its results through a normal by-reference argument while behaving exactly as it does now.

ExecuteDataReader runs the query on whatever connection the instance already holds. It starts by assigning resultsTable = new DataTable("Results") and fills that table from a SqlDataReader. The out modifier is the problem: out parameters are a C#-specific contract that some callers, probably interop or reflection-based ones, cannot express well. Switching to ref keeps the parameter type and the return value the same. Because the method still assigns a fresh table first, whatever table the caller passes in is simply replaced, so results do not change. Wrapping the call or returning a tuple would break every existing caller more than this does.

With ref, C# needs the argument to be definitely assigned before the call. So the server-property query method now declares DataTable dTable = null and passes it with ref. Every other caller in the project has to be changed the same way, and they still need a look. A test should show three things: passing null works, an existing table passed in is replaced, and a successful query returns true with the expected rows.